The parameterless DataLoad and DataSave build the path to DogFight_Data.xml by splitting the entry assembly location on backslashes. That breaks when the server runs under mono on a Unix-like system, where paths use forward slashes. The data file should be found next to the executable on any platform.

Today both methods take Assembly.GetEntryAssembly().Location and find the last '\\' with LastIndexOf. They then cut the string there with Substring and append "\\DogFight_Data.xml". On a path with forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws, so neither method works there. The tests now launch DogFightServer.exe through mono with its own working directory, which is probably why this matters now. I will use Path.GetDirectoryName with Path.Combine in both places instead. That picks the right separator for the platform, and I don't have to keep hand-slicing the string.

The change stays in these two overloads. They still pass the combined path on to DataLoad(string) and DataSave(string). I need to check that System.IO is imported in this file for Path. GetEntryAssembly could return null when the code is hosted oddly, and that case stays as before. A test should run the server under mono and check that load and save resolve a file beside the executable rather than throwing.